Two camera bugs need fixing. First, if the player's own camera bounds are switched off long enough for every bound to fade out, then the player moves and the bounds come back, the camera should resume following at normal speed and reach the player within about a second. Second, a ChangeMaxZoom with zero interpolation time should stop capping the zoom once it is disabled, so the zoom returns to 1. Today either case can leave the camera stuck or lagging.

These are both edge cases in how the camera controller blends its inputs over time, and I still need to read the exact code paths. For the bounds case, when no bound is active, the blend weights probably decay to zero. A bound that returns then likely ramps up from that zeroed state, or the follow speed gets scaled by that weight, so the camera creeps instead of snapping to its normal tracking. The fix should treat "all bounds had decayed" as a fresh start rather than blending up from nothing. For the zoom case, an instant change (_interpTime of 0) probably takes a path on enable that sets the cap directly. On disable, it either never unregisters or interpolates over a zero duration that never completes. Releasing should work symmetrically with setting, and must not divide by the zero interp time.

I'll pin both with tests in CameraTests. In the first, I disable the player's CameraBounds for 120 frames, move the player to x=5, re-enable, and after 60 frames expect the controller at x≈5 to one decimal place. In the second, I enable a 0.6 instant cap, check ZoomFactor is 0.6 after 300 frames, then disable and expect 1 after another 300.